The marker scale on the camera overlay is not kept between sessions. Each time the configuration is reloaded, any scale the user set is lost and has to be set again. The scale should be saved and restored the same way the pipe diameter and ruler visibility already are.

The save routine writes CameraName, PipeDiameter and ShowHRuler into the config section, and the load routine reads each value back and applies it through SetProperty with an OSDProp key. m_MarkerScale is never written or read, so a changed scale does not survive a reload. I will write it next to PipeDiameter in the save path. In the load path I will read it with cfg.GetInt and pass it through SetProperty using OSDProp.CrMarkerScale. Going through SetProperty rather than assigning the field directly keeps whatever side effects or notifications the setter probably triggers, which matches how the neighbouring values are handled.

For the default when the key is missing, I will pass the current m_MarkerScale rather than a fixed number like the -1 used for PipeDiameter. That way older config files that lack the key keep the scale the object already holds instead of resetting to an arbitrary value. A test should save a non-default scale, reload it, and confirm the scale comes back unchanged. It should also load a config section with no MarkerScale entry and confirm the existing scale is kept.